On Mono there is no JScript engine, so the lazy JavaScript evaluator cannot be built and the string Eval extension fails or returns nothing. That breaks any code that evaluates statements there. On runtimes without JScript, Eval should hand back the statement unchanged.

Today the Evaluator lazy always calls CodeDomProvider.CreateProvider("JScript") and compiles a small Evaluator class in memory. On .NET Framework that works. On Mono the JScript language is not registered, so creating the provider probably throws when Evaluator.Value is first read, and the string.Eval extension never gets to return anything useful. Even where the lazy does yield null, Eval returns null, and callers get no value at all.

I plan to check CodeDomProvider.IsDefinedLanguage("JScript") first. If it is not defined, the lazy returns null instead of trying to compile. Then Eval returns the statement itself when Evaluator.Value is null. Where an evaluator exists, empty or whitespace input still returns null, and valid input still goes through RuntimeExt.InvokeMethod, so nothing changes on Windows. I would rather check the language up front than catch an exception, because it states the intent and skips a failed compile. Callers should probably be reviewed, since some may expect a computed value and not the raw text. A test should pin down two things: with JScript unavailable, Eval returns its input unchanged, including empty strings; and the existing behaviour stays the same where JScript exists.